The game scene's chrono and its big mission-description text are built with the global small and big font engines held by Main, not with the scene's own fonts. Their text should belong to the game scene, like the rest of its UI, so it shares the scene's setup and lifetime.

In the GameScene constructor, GameChrono and MissionDescriptionBig get the scene-owned m_uiEntityEngine and m_uiSpriteEngine. The fonts, though, come from Main.m_fontEngineSmall and Main.m_fontEngineBig. So each widget mixes engines: its sprites and entities are the scene's, but its glyphs come from a shared global. Whether that text is drawn, updated and cleared then depends on Main rather than on the scene. It probably also breaks when the scene is built somewhere Main's fonts are not set up the same way. I pass the scene's own small and big font engines instead. I do not re-point the globals, because other parts of the game may still rely on them.

The scene's font engines must be created before this line runs, and they must be ticked and rendered wherever the scene handles its other UI engines. I still need to check that. I also need to search the rest of the file for other Main.m_fontEngine* uses that should move too. A test should build the game scene and call restart(). It should then check that the chrono and mission text use the scene's font engines and display correctly.